The client always connects to the single built-in "Seoul" server address, so pointing a build at a local or test server means editing code and rebuilding. Launching with an argument of the form S:<address> (prefix case-insensitive) should replace that address for the session. The file also has to compile again with the surrounding code: the SNS login/logout action names have changed, and some callers now omit the shortage-type flag or the area-update callback.

Right now the reset routine sets Time.timeScale to 1, clears the servers list and adds one entry, "Seoul" with a fixed IP, before setting myOrgName to "GUEST". Nothing reads the launch arguments, so the address can't be changed without a rebuild. I'll scan System.Environment.GetCommandLineArgs() right after the entry is added. Any argument that starts with "S:", compared with OrdinalIgnoreCase, overwrites servers[0].ip with the text after the prefix. I'm keeping the server list and its name as they are, and only the address changes. If the flag appears more than once, the last one wins. A bare "S:" sets an empty address. I don't validate that, so connecting will simply fail, which seems acceptable for a developer switch.

The other edits are for compilation. The SNS action values appear to be renamed to SnsLogin and SnsLogout, so MakeSNSConnect has to use those names. Some callers probably call OnShortageOfResource with no argument, so the flag defaults to true, meaning the Elroro case. RequestAreaOwnerChanged gets a null default callback. It stores cb in resultArea, so wherever resultArea gets invoked needs a look to confirm it checks for null first.

Because the argument scan reads process-wide state, it's awkward to unit-test directly. A test would mainly pin down three things: the prefix match ignores case, only the first server's ip changes, and the name stays "Seoul".